In the inbound product transaction view model, changing the customer crashes when the stored destination does not belong to the new customer. Switching customers should instead work: the destination should come back as unset, so the user can pick a valid one instead of hitting an exception.

The CustomerId setter assigns Model.CustomerId and then reads CustomerDestinationId. That getter queries CustomersDestinations for a non-deleted row that matches the new CustomerId and the entity's current DestinationId, and calls First on the result. If the old destination is not linked to the new customer, First throws. The setter already checks destinationId.IsNullOrZero() right after the read, so it was written to handle a missing value. The cleanest fix is to have the getter return null when nothing matches, using FirstOrDefault with a null-conditional Id.

I'm not adding an Any pre-check, because that costs a second query. Wrapping the read in try/catch in the setter would only hide the problem. I'll update the setter comment so it says "returns null" instead of "First throws." Other callers of CustomerDestinationId probably expect a value, so they still need a look. A test should switch to a customer without the current destination and check that there is no exception and the IsNullOrZero branch runs.